Zombies misbehave in three ways: they turn toward an odd direction instead of where they walk, a zombie within 5 units is drawn but treated as unseen so its attack gets cut short, and every kill reports a body hit even after a headshot.

Right now the facing code builds its look rotation from agent.desiredVelocity minus agent.velocity. That is a steering correction, not a heading, so the zombie can turn sideways or flip while it moves. Looking along agent.desiredVelocity alone gives the travel direction. The existing zero check on desiredVelocity still guards LookRotation, and the turn cap at angularSpeed per second stays the same.

In the close-range branch where distanceFromTarget is under 5, the renderers are switched on but visible is never set. Other logic reading visible then still treats the zombie as unseen, probably stopping its attack off camera, so I set visible to true there. On death, enemyDied always receives HitType.BODY. I pass lastHitType instead, which the hit handling probably records, so that scoring can tell head from body. A test should move the player within 5 units and assert that visible and the skin's Animator are both true.